Time expressions are sometimes reported as the wrong entity type. Inputs such as "7 am" or "18:00" can come back as a duration or unit-length match instead of, or alongside, a Sys.Time entity. When the two overlap, a time match should take precedence, so that intents and tests relying on time entities behave predictably.

Today the TimeRecognizer constructor takes no arguments. It sets entityType to Sys.Time and compiles its regexes. Nothing in it tells the bot how a time match relates to other recognizers over the same span. The Duration and UnitLength recognizers can probably claim text like "5 pm" or "18:00" too, and nothing states which one wins. I want the time recognizer to declare that Sys.Time may override Sys.Duration and Sys.UnitLength.

It needs the bot to do that, so I am making the constructor take an OscovaBot and calling bot.Recognizers.SetOverridable(Sys.Time, …) once for each type. Every place that builds a TimeRecognizer then has to pass the bot, and I still need to find those call sites. I am not sure whether registering twice is harmless. The new recognizer tests should check that "wake me at 7 am", "5:45 pm" and "18:00" resolve to a Sys.Time entity at the right index with the expected meridiem, hour and minute. They should also check that "tomorrow at 5 pm" still comes out as a Sys.DateTime.